BatchTool cannot be built or run from this project's own sources today. The executor still depends on third-party and sibling libraries that are not available here: FTP and SFTP components, Swiss Post barcode, tracking and WebStamp web services, printing and IO helpers. Showing the console window also assumes Windows. I want the tool to compile on its own and to run ordinary scripts under an automated test harness, including on machines without Windows console APIs. Echo, variable expansion, and error messages that give the file and line must keep working. This lets the core interpreter be tested and maintained.

The executor class pulls in a long list of namespaces. These include Quanotra.Common.Printing, StdEvents, IO, Net, Web, Web.Synchronization, the BarCode and SwissPostWebServices namespaces, and both Kellerman FTP libraries. It also holds fields typed by those assemblies: an FtpClient, an SFTP and an FTP client, a dictionary of BarCodeWebService, a selected barcode service, a TrackingWebService and a WebStampWebService. The message bus is declared as Quanotra.Messaging.MyMessageBus, and I am unclear what that name refers to. As long as any of these references remain, the project does not compile without those external packages. That is the core of the problem.

I am dropping those usings and fields, and switching the bus field and its lazy construction to MessageBus. I prefer removing them outright to keeping stub types under the old names. Stubs would hide which commands silently stopped working, while a compile error points straight at any command body that still touches ftp, sftp, netFtp or the barcode services. Those bodies live in other partial files and still need a look. The same applies to the Printer field, which stays: I must confirm that Printer resolves without Quanotra.Common.Printing. The sibling partial files need matching cleanup. Their usings go, System.Utilities.StringSimplify becomes Utilities.StringSimplify, and the second declaration of the engine field goes away, probably because it duplicates the one in the executor's field list. The internal PropertyChangedEventArgs class goes too, probably because it now clashes or is unused. The Simple MAPI mail type must be provided inside the project so the mapi field still resolves.

The console window is shown through ShowWindow on the handle from GetConsoleWindow with SW_SHOWNORMAL. Those are Windows-only entry points, and a test host on another platform would fail the first time the call is made. I am wrapping the call in a small static helper that catches DllNotFoundException and EntryPointNotFoundException and does nothing. I catch the failure instead of checking the operating system up front because it covers both a missing library and a library without that export, and it needs no platform test. Other exceptions still propagate. The helper is internal and static so startup code can reach it without an executor instance, and a private instance method forwards to it for the existing callers. I still need to confirm that the ShowWindow and GetConsoleWindow imports are declared next to the SW_ constants.

Everything else in the interpreter should behave as before. The comparison and loop code keeps expanding both operands on every pass and comparing them case-sensitively.

Tests should drive the tool through a runner. The example script should exit with 0 and print its greeting plus the script path and argument, with "\n" line endings. A script that fails on its second line should print the first line's output only. Its error text should include "Cannot find variable 'missing'" and name the script file with "line 2", and the third line must never run.